The avoidance steering hands the steering axis several intermediate values during a single obstacle check. It resets to zero, then sums probe controls, then may be replaced by the slow-down value, then clamped. With pressure simulation on, the axis eases toward each of these in turn, not toward the value the check settles on, so vehicles steer erratically or lag. Each obstacle check should produce exactly one steering value, the final clamped or slow-down result, and only that value should reach the steering input.

Today CheckForObstacles writes SteeringInput directly and repeatedly. It sets it to zero at the start. It then writes it again in the probe branch, the target branch or the random-evasion branch. The speed check overwrites it with slowDownSteering, or the clean path clamps it to ±1. The change's comment about pressure simulation suggests SteeringInput is a property whose setter eases toward the assigned value. If so, every one of those writes counts as a new target. The random-evasion branch also reads SteeringInput back after the reset. Through an easing property, that read may not return the zero just written, so the sign choice there is probably unreliable too.

I want to build the value in a local float, starting from zero, and run every branch against that local. The random-evasion branch then compares against a true zero and always takes the subtraction. I assign SteeringInput once at the very end, after the slow-down override or the clamp. I could instead guard the setter against repeated writes within a frame. That would hide the ordering problem rather than remove it, and it would couple the property to this caller. A local keeps the logic identical and makes the single write obvious.

Edge cases: the slow-down path still skips the clamp, and slowDownSteering still carries over between steps, as before. A test should call the check once with pressure simulation enabled. It should confirm that the setter receives exactly one value per call, equal to the clamped probe sum or the slow-down value. It should also confirm that random evasion yields the negated fullAutoControlSum.